On the offline PIN unlock screen, Forgot PIN always opens the Pin browser type and ignores whichever login browser the user has chosen. It should respect the user's stored browser preference, so recovery goes through the same internal or external flow they normally use.

Right now ForgotPin in LoginOfflineViewModel calls LoginViewModelManager.ForgotPinAsync with BrowserType.Pin, which hard-codes the recovery flow. Elsewhere the base login view model derives PrimaryLogin and SecondaryLogin from the internal-preferred setting, and those options are being reworked to Internal versus External in place of Credential. A fixed Pin type here sidesteps that preference entirely. Passing BrowserType.Unspecified looks like the cleanest fix, because the navigation manager can then fall back to the stored choice. The alternative would be to reuse PrimaryLogin from the base class. That copies resolution logic into the view model, and it may not map exactly if the manager treats forgot-PIN differently.

I still need to check that ForgotPinAsync, and whatever sits downstream, actually resolves Unspecified to the stored preference and does not throw or default to something odd. I also need to see whether other callers still depend on BrowserType.Pin. The class header comment has to be updated to match. A test should check that the Forgot PIN command calls the manager with Unspecified. Separately, it should check that the manager maps Unspecified to Internal or External according to the saved setting.